The production-pages test that reads the version page and then goes on to the legal page navigates back to the functions menu by hand, with ad-hoc key presses and a timeout-based workaround for a message box that may swallow the first key. The navigation should be as reliable and readable as in the other tests.

Right now, after checking that the serial number appears among the uVersioni rows, the test presses Enter. It then waits up to 2 seconds for gPag to become PAG.MENUFUNCTIONS, and presses Enter again if that doesn't happen, because a message box may still be up and eat the first key. Only then does it wait for the functions page and call Pick(2). This open-coded sequence is fragile and doesn't match how other tests move around the menus.

I want to replace it with a single Menu(1, 2) call. Menu probably exists elsewhere in this class (or a shared base) and takes a path through the menu tree. I still need to check that it starts from any page, including one with a message box showing, and that path 1→2 lands on PAG.LEGAL. If it doesn't cope with a leftover message box, that handling belongs inside Menu, not here. The existing WaitPage(PAG.LEGAL) and the legal.txt comparison stay as they are, so the test still pins down that the legal page opens and its text matches the file.